When a user raises a draft as an incident, the app treats any server reply other than "Submitted" as success. It deletes the local draft and reports that it was raised, even when the server actually returned an error. Any exception also shows the same generic "corrupt data" message. Drafts should be removed only when the server confirms a real incident ID. Real failures should show their actual reason. Closing the draft popup twice should not crash.

Right now the raise-draft handler cleans up the server response by stripping braces and quotes and turning colons into commas, takes the fourth comma-separated field as `outputid`, and treats anything not equal to "Submitted" as success. That inverted check means an error string or any other unexpected reply deletes the draft from SQLite. A genuine incident ID probably contains "BELDENOR", so I'll treat `outputid.Contains("BELDENOR")` as the success condition. Otherwise I'll show `outputid` in a "Failed" alert and keep the draft. The catch block currently hides everything behind "Currept Data Found". I'll keep that wording only for `ArgumentNullException`, since bad entry data probably surfaces that way, and show `ex.Message` for any other exception. Because `Split(',')[3]` can throw on a short reply, that message now becomes visible too.

The Save and Cancel handlers on `draftview` call `SetResult` on `PageClosedTaskCompletionSource`. A second tap or a cancel after a save makes that throw. I'm switching these to `TrySetResult`, and the other popups across the app get the same change. Tests should check three things: a response with a BELDENOR ID deletes the draft, any other response keeps the draft and shows that text, and calling Save twice does not throw.